The tests read the template names from the main form's `cmbTemplate` combo in several places. Each place repeats the same long cast-and-select chain, and one test class keeps its own private helper for it. The repetition makes the assertions hard to read and easy to let drift apart. All test classes should share one way of listing the template names, so the assertions stay short and consistent.

Right now this test file builds the template list inline twice. It fetches the `cmbTemplate` ComboBox through `Ui.Field`, casts its Items to `DataRowView`, and selects the "Name" column. The first test also keeps a local `combo` variable just to do this. The template tests carry the same logic as a private static `Templates(object owner)` that returns an array. I'll move that helper into the shared `Grid` static class next to `Tree`, `Children`, `Open` and `DoubleClick`, make it public, and have it return `string[]` via `ToArray()`. Then both this file and the template tests call `Grid.Templates(main)`.

The inline versions passed a lazy `IEnumerable<string>` to `Assert.Equal`, and the helper returns an array. That makes no difference to the comparison, and it matters where the result leaves `Ui.Run` as a return value, because a lazy sequence would be enumerated later off the UI thread. The test should still check the same template sequences as before, with and without "新增...", including the filtered list for user "0016". The private helper must go, or it would duplicate the shared one.